In the room-clearing code that places blockade effects across a rogue-like room's exits, the loop counters are called num, num2, num3 and so on up to num6. The names say nothing about what they count, and the numbering suggests the loops depend on each other when they do not. Anyone reading or tuning blockade placement has to work out from the arithmetic that each counter is just the index of a blockade within one exit's row. Please give these counters a clear shared name that says what they index. Blockade placement must not change in any way.

The code places a row of blockade effects at each exit of the current rogue-like room. For each neighbour that is not null (xNorth, xSouth, xEast, xWest on xCurrentRoom), a small loop gets a template from RogueLikeMode.GetBlockadeEffect for the current region. It builds a SortedAnimated at a computed position and passes it through _EffectMaster_AddEffect into xBag.AddBlockadeEffect. North and south rows run six iterations and step 15 pixels along X from iMidX - 45. East and west rows run five iterations and step 10 pixels along Y from iMidY - 20. The other axis gets a random jitter from randomInVisual.Next(10).

The problem is only readability. The counters are called num through num6. The numbering hints that the loops are related or share state, but each loop is independent and its counter is only used to offset its own row. Someone tuning the spacing, or reading the Winterland comment about the south row sitting 10 pixels higher, has to stop and decode what num4 means. Every counter has the same role, so one descriptive name, iBlockade, fits all of them. It follows the Hungarian-style prefixes the surrounding code already uses, like xTemplate, xRoomSize and bDisallowZoning.

I will reuse the same name in every sibling loop instead of giving each loop a distinct name such as iNorthBlockade. The direction is already clear from the enclosing null check on xNorth, xEast and the rest. C# allows the same name in sibling for-loops because each counter is scoped to its own loop. I am leaving the xTemplate7 to xTemplate12 locals alone. They also carry a numeric suffix, but they are declared inside the loop bodies, so they could share a name too. Renaming them is a separate cleanup and would make this change larger than needed.

C# does not allow a loop variable to reuse the name of a local already declared in an enclosing scope of the same method. So before renaming I need to check that nothing named iBlockade is declared earlier in the enclosing method or block. The code before these hunks probably has similar north and south loops for another region branch. Those are worth a look, both for consistency and because they may already declare a counter that could clash. Every use of each counter must be updated. Each counter appears in the loop header and once in the position expression (10 * iBlockade or 15 * iBlockade), and a missed use would either fail to compile or, worse, bind to another variable.

Behaviour has to stay exactly the same. The loop bounds of 5 and 6 stay as they are. So do the offsets: iRight + 5, iLeft - 15, iTop - 10, and the iBottom + 7 tied to the Winterland comment. The randomInVisual calls stay in the same order, so the sequence of random draws is unchanged. The colliders, the NotLoaded world region, the Unregistered sub-layer and the bDisallowZoning assignment that follows are also untouched. No other file has to change, because these are locals.

Since this is a pure rename, the main check is that the project still compiles. The strongest test would build a room with all four neighbours present and a fixed seed for randomInVisual. It would record the positions of the effects passed to AddBlockadeEffect and confirm the list is identical before and after the rename: five effects each for east and west, six each for north and south, in the same order and at the same coordinates.